In the STX23A_LAN configuration screen, the backup-communication counter and connection-lost fields are validated against the wrong text boxes. An out-of-range value in one field can be accepted, or a valid value rejected, depending on what a neighbouring field holds. Each field should be checked against its own value.

The PreviewLostKeyboardFocus handlers keep focus in a text box by setting e.Handled when the parsed value is out of range. tbCounterBackupCommunication_PreviewLostKeyboardFocus parses tbCounterActualCommunication.Text. tbConnectionLost_PreviewLostKeyboardFocus parses tbCounterBackupCommunication.Text. So each check reads a neighbouring box, which looks like a copy-paste slip when the handlers were duplicated. The range rules themselves are right: zero or 2 through 255 for the backup counter, and 4 through 255 for connection lost. Only the source text is wrong. The G2 configuration screen has the same two handlers with the same slip, so I'll correct both.

I'm keeping the named controls rather than switching to casting sender to TextBox. That keeps the change minimal and matches the sibling handlers. A test should set a bad value in each field, such as 1 for the backup counter or 3 for connection lost, with valid neighbours, and confirm focus is held. It should also check the reverse case: a valid field next to a bad neighbour must let focus go.